The shrink-wrap command mode still refers to the old names of the core enums: subdivision surface types, SubD display modes, validation flags, geometry-operation flags and command-stack change types. The core library now uses a smaller, coarser set of these values, and other command modes are being moved onto it as well. This mode needs to be brought in line so it builds against the current core. It must keep the same behaviour: force a Catmull-Clark SubD before running, show the control mesh during the preview, refresh the graphics correctly, and undo the preview cleanly.

Right now this mode checks `SubDExec.SubdivisionSurfaceType` against something called `SubD` and assigns that value when the type differs. It sets `SubDObject.DisplayMode` to `SubDDisplayMode.Polygon` while the command runs. Wherever faces are shown or the command is undone, it invalidates a long list of fine-grained flags: `MeshPolyface`, `MeshNormalBuffers`, `MeshEdgeConnectivity`, `MeshPointBuffer`, `SilhouetteEdges` and `MeshGroupEndID`. It undoes with `StackChangeType.RemoveNodesOnUndo`, and the preview path returns a four-flag `GeomOperationTypes` mask. The neighbouring command modes are being moved to a reduced vocabulary: `MeshGraphics`, `NormalsGraphics`, `SilhouetteCurvesGraphics`, `UnitType.None`, `SubDDisplayMode.ControlMesh` and so on. This file has to follow, or it probably stops compiling against the core.

For the surface type I am naming the value directly as `IwSubdivisionSurfaceType.PixarCatmulClark`. The comment says shrink wrap works on the SubD surface type, and Catmull-Clark is the concrete type that stands for. Spelling it out means the reader no longer has to work out what `SubD` resolved to. For the display mode, the closest remaining value to a polygon view of the cage is `SubDDisplayMode.ControlMesh`. I keep `SubdivisionLevel` raised to at least `cmd.NumberLevels + 1` as it is now.

The invalidation is the widest part of the work. Each old flag maps to its graphics-level counterpart. Polyface, connectivity, point buffer and group-end all fold into `MeshGraphics`. Normal buffers become `NormalsGraphics`. Silhouette edges become `SilhouetteCurvesGraphics`. I am keeping the six-term shape of each expression and letting the repeated `MeshGraphics` terms stand, rather than collapsing them. Repeating a flag in an OR is harmless, and the call sites stay easy to compare with the other command modes making the same move. Where the code also calls `Invalidate(ValidationTypes.All)` right after, that call stays, so the complete refresh at the end of the mode and on undo does not change.

Two mappings need more care. The undo calls become `StackChangeType.Remove`. I need to check that `Remove` still drops the preview nodes on undo. The comment that undo must come before execute depends on the previous preview being removed, not left stacked. The preview return value becomes `ForceFullUpdate | None | None | GraphicalChangeOnly`. The two old flags with no counterpart are dropped to `None`: the progressive fill from command parameters and skipping previous sibling objects. I should confirm that a full forced update still records memory history, or whatever replaced it, and that losing the sibling-skip does not make previews noticeably slower on large meshes.

Edge cases: the type is only forced when it actually differs, so an object that is already Catmull-Clark is left alone. `showFaces` still gates both the `ShowFaces` call and the invalidation in the preview and in the update path. The `finally` block and `base.EndMode()` are not touched. I also need to go through the rest of this file, and through modes not yet converted, for any leftover references to the old flag names that would otherwise stay unresolved.

A test should run shrink wrap on a non-Catmull-Clark SubD and check that the type becomes `PixarCatmulClark` and the display mode is `ControlMesh` during the command. It should change a parameter with preview on and check that undo-then-execute leaves exactly one result on the stack. It should cancel and check that the object is restored with face material IDs reset to 0 and its graphics fully invalidated. It should also confirm that hidden faces become visible again when `showFaces` is set.